The returns query that filters by `State` and `MainReturnReason` builds its SQL by pasting escaped user strings into the text. We want the filter values sent to the database as bound parameters, matching how the other data access classes are moving. Filtering results should stay the same.

`GetAllReturnsAsList` starts from `SELECT * FROM Return WHERE 1 = 1` and adds an `AND` clause for each non-empty filter. Right now each value is run through `MySqlHelper.EscapeString` and wrapped in quotes inside the SQL text. Pasting values into the SQL text is the pattern the other repositories are dropping in favour of `MySqlParameter` values passed to `_dbManager.GetDataTable(query, params)`. I'll keep the `1 = 1` base and the conditional appending. Each branch gets a named placeholder (`@state`, `@mainReturnReason`), and I collect a `MySqlParameter` into a list that I pass as an array. Because the number of filters varies, a list works better here than the fixed inline parameters used elsewhere.

When neither filter is set, an empty array goes through, which should behave like the parameterless call. I should still check that `GetDataTable` handles that case. The emptiness checks stay as they are. A test should cover each filter alone, both filters, and neither. It should also check that a value containing a quote matches the stored row literally.